When the lobby opens, it never asks for the video ads' settings. Without them, the video offers (such as the back-to-lobby ad) have no reward to show or pay. Players should get the advertised bonus once for a video watched to the end, and nothing for one left unfinished.

Today ScenceView's lobby start asks for the lobby's data, welcomes a returning player, calls GetNotices, and starts CountPassTime once a second. Nothing in it requests the video ads' settings (getAds). The level data's ad reward, such as V_AdCoins, probably stays empty, so an offer opened from the lobby has no amount to show. The fix is a call to m_LvDB.F_GetVideo777Info right after GetNotices. I put it in the lobby's one-time start path rather than in the repeating notice timer, because the settings only need fetching when the lobby opens, not every minute.

Other parts change with it. ControlMgr now plays the video when one is ready and resumes the game after the video. It also reports the result to the offer through MoneyNotEnoughAd codes. A test should wait in the lobby until the ad coins arrive. It should then check that a finished video adds the bonus exactly once, that the server sees only one getAdBonus request, and that an unfinished video closes the offer and pays nothing. Time.timeScale should be back at 1 in both cases.